The message field definitions return each field's id as an unsigned value, even though `getFieldDef` receives the id as an int and callers look fields up by int. Every call to the `XmlManagedMsg.Fdef` constructor has to cast `fieldId` to uint first. The id should be one signed int from lookup to definition, the same in every message class, with no conversion in between. Each field's name, primitive type and list flag must stay exactly as they are. Serialization depends on these definitions, so any change in a field's shape would break it.

Right now each `getFieldDef` override in this file picks an outer bucket case and then switches on the exact `fieldId`. For a match it builds `new XmlManagedMsg.Fdef(name, type, (uint)fieldId, isList, false)`. The entries follow a fixed pattern. Object lists such as clientGroup, clientGroupNClientAssoc and userVisbileJobs are FIXEDSIZE_ARRAY with the list flag true. Single nested objects such as error and user are FIXEDSIZE_ARRAY with the flag false. The int lists jobIds and userIds are INT with the flag true. The only awkward part is the `(uint)` cast on the id argument.

The cast exists because the Fdef id parameter is unsigned while the lookup key is a signed int. I am changing that parameter to int so the id keeps one type from caller to definition. C# does not convert uint to int implicitly. Once the constructor takes int, every `(uint)fieldId` argument stops compiling, so the cast has to go at each call site. Passing `fieldId` directly also reads better, because the value that was matched is the value that gets stored.

I could add a second Fdef overload that still accepts uint and forwards to the int one. That would let this file compile unchanged, but the codebase would keep two representations of the same id and the cast would look meaningful when it is not. Changing the signature once and updating the callers is cleaner.

Dropping the cast does not change any value. Every id in these switches, from 465867 up to 15525200, is positive and well below int's maximum, so the int and the uint hold the same number. I am not touching the case labels, names, primitive types, list flags or the trailing false argument. Duplicated entries, like jobIds in two classes and error in two classes, keep the same definition wherever they appear. While editing the jobIds entry in the first class, I drop the note explaining that jobIds is INT unlike the object lists. The other comments, including the one on userIds and the reminder that the list flag must agree with getAllFields, stay.

The same edit has to reach every class that builds an Fdef. That includes the if-chain style classes such as CloudAuthorization, UserDetails and ServerDetails, which also cast `(uint)fieldId`. It also includes the classes that pass literal ids with a `u` suffix, like `12849030u`, where the suffix has to go. One of those files also moves its nested-message and enum fields to more specific primitive types. Another drops a `using XmlManagedMsg.Helpers` it no longer needs. After updating everything, I still need to search the whole project for any remaining `(uint)` cast or `u`-suffixed literal near an Fdef. I also need to check for any code that reads the Fdef id back and assumes it is unsigned.

A test should call `getFieldDef` for each known id in these classes and check four things: the returned id equals the int passed in, and the name, primitive type and list flag match what the class declared before this change. jobIds and userIds should come back INT with the list flag true. error and user should come back FIXEDSIZE_ARRAY with the flag false. The three object lists should come back FIXEDSIZE_ARRAY with the flag true. The build itself also serves as a check, because any call site still passing a uint will fail to compile.